The Game6 "edit full" page still plays its click and close sounds, closes itself, and hands the chosen value to the Game6 root through an older set of calls. The other Game6 pages, such as the history and chips pages, now use the current sound, window and root interfaces. This page needs to match them so it builds and behaves like those pages. Selecting, confirming and closing should work as before.

Right now the page plays sounds by fetching an AudioClip by AudioKey and passing it to PlayAudioClip. It closes through UIManager.CloseWindow with UIGame6Config.S_GAME6_EDITFULPAGE, and on confirm it calls UIGame6Root.Instance.ChangeRoom with the parsed name of the selected button. The neighbouring Game6 pages now resolve a sound name with GetSoundName and play it with PlayEffect, and they close windows through mn.bas with their config key. It is unclear what mn.bas stands for, but it is what the history and chips pages call for S_GAME6_LOADING and S_GAME6_CHIPSPAGE. Root calls go through UIGame6Root.GetInstance() rather than Instance. So I am moving all three sound calls to PlayEffect with SoundType.SevenPoker_CLICK and SoundType.SevenPoker_CLOSE. Closing goes through mn.bas with the same page key. Confirm sends the value with SendFullVal instead of ChangeRoom. I am not adding a private shim that keeps the old names alive, because that would leave this page out of step with the rest of the module.

The flow itself stays as it is. Confirm plays the click, then HandleCloseEvent plays the close sound and closes the window. After that the int.Parse of mSelectBtn.name is sent, and mSelectBtn is cleared. Button names therefore still have to be integer strings. The select handler's toggle order is unchanged. I still need to check that SendFullVal takes an int and does what the page needs with it. A test should check that confirm sends exactly the parsed button value, closes S_GAME6_EDITFULPAGE, and plays the click and close effects.